When the primary download server is unreachable, the TeamViewer add-on download falls back to a backup domain, but it reaches that backup over plain http while the primary uses https. The fallback should use https too, and the retry should still stop once the backup fails.

In the error path of TeamViewer_StazeniDoplnku_Spusteni, a failed request checks whether GlobalVars.WWW_adresa_TRAFO_domena still holds the primary https domain. If it does, the code switches to the backup domain, which it writes with an http scheme, and calls itself again. After that it logs the domain now in use and returns only if the value equals that same http backup string. The fix is to change the backup's scheme to https. The assignment and the later guard compare exact strings, so they must change together. If only the assignment changed, the guard would stop matching and execution would fall through to the e.Error and e.Result handling instead of returning.

I'm keeping the exact string comparison rather than comparing only the host. That keeps the change small and matches the other fallbacks. The same backup-scheme switch is needed in CsobMPosService_Stazeni_Spusteni and in the three spots in NovaVerzeProgramuDetekce. A test should pin down three things: a failure on the primary retries once against the https backup, a failure on the backup logs and returns without looping, and the log line names the https backup.